The effect and transition code asks an effect for its primary preview, secondary preview and a transition's original (template) property, but the source-category set has no such kinds, so these lookups have nothing to name. Separately, locked-media usage events let handlers grant or refuse use, yet the raiser cannot read back the verdict, so the answer is lost.

The categories enum (probably `SourceCategories`, judging by how callers use it) is a set of bit flags that ends at `MasterAudio = 0x40000`, plus the alias `VideoAudio = AV`. `CIEffect.GetImage` and the transition accessor still refer to separate `sourceCategory...`/`iORIGINAL_PROP` names. I want these kinds in the enum, named `Original`, `PrimaryPreview` and `SecondaryPreview` to match the existing short names, instead of keeping a second set of prefixed constants. I plan to give them 0x80000, 0x100000 and 0x200000. I still need to check that no other member or combination already uses those bits, because they must stay distinct. The callers then switch to the enum members.

`LockedMediaUsageEventArgs` is abstract, and `Permitted` is set-only. `MediaGuid`, `FeatureName` and `FeatureUsage` are get-only. I will make all four get/set. This means every concrete subclass needs updating, and I still need to find those. With a getter, later handlers see what earlier ones set. Tests should check that a value set on `Permitted` can be read back, that the new category values differ from each other and from `MasterAudio`, and that `GetImage` falls back to the secondary preview when there is no primary.